Some local variable names in the oscilloscope settings-loading code don't say what the variables hold. The per-window flag read from the "_Window" settings is called autoHidden, though it only records whether the window is hidden. The array of volts-per-division combo boxes is called timeDivs, which suggests time/div. Please rename these so they match what they hold, with no change in behaviour. Misleading names like these invite mistakes in later edits.

The restore loop in this file reads each window's "_Window" entry through host.SettingsFileSettings, converts it to a bool, and defaults to false when the entry is missing. It stores one entry per window in a Hashtable that goes to setToolWindowStates. The local that holds the value is called autoHidden, and the comment says missing entries default to "not auto-hidden". Nothing in these lines ties the flag to auto-hide specifically, so I'll call it hidden and reword the comment to match. A bit further down, comboBox_voltsDivCh1, comboBox_voltsDivCh2 and comboBox_voltsDivMath are gathered into an array named timeDivs and indexed per channel into voltDiv. That name clashes with comboBox_timeDiv elsewhere. voltsDivBoxes says what the array actually holds.

These are renames of locals only. The settings keys ("_Window", "VoltsDiv" + chan), the default of false, the Hashtable contents and the indexing stay exactly as they are, so the settings files keep loading the same way. The same cleanup is being done in sibling files, for example newDiv becomes unitPrefix and nTblock becomes decimateRate, so naming stays consistent across the feature. I need to update every use in the method, the one read of timeDivs[i] included, so the code compiles. Since behaviour doesn't change, the check is a build. If I want a test, it should confirm that saved window states and volts/div selections load the same as before, including the defaults when an entry is missing.